On the Modbus TCP slave configuration page under Mono, two things are broken. The output registers' size field sits in the same cell as its label instead of in the field column beside it. An out-of-range unit ID shows no error marker, because the page's error provider never picks up the model's message. Both should look and behave as they do on Windows.

The page's designer code adds outputAssemblySize to tableLayoutPanel1 at column 0, row 7, which is the label's cell. Every other field goes in column 1, as inputAssemblySize does at row 6, so this one should be at (1, 7). The error problem has a different cause. The errorProvider gets its messages through the binding source's DataSource, and Mono's ErrorProvider does not read IDataErrorInfo that way. So when the unit ID goes out of range the model knows about it, but nothing is shown. The current test hides this: it pulls the private configModel field and reads model["UnitID"], which only proves that the model validates.

I don't want to replace the data binding. I'll keep it and, right after the binding source is set up, hook unitIDTextBox.TextChanged to call errorProvider.SetError with the model's "UnitID" message. When the value is valid the model returns an empty string, which clears the marker. The handler depends on the model having already taken the new text when TextChanged fires, so that ordering still needs a check. The test should assert the cell position of outputAssemblySize. Through the private errorProvider, it should check GetError(unitId): the range message after entering "0", and an empty string after entering "17".